Several event providers in CrystalAnalysisCommonControlsLib find their connection point in Init using an event interface identifier typed out as a raw 16-byte table. That same identifier is already declared on the matching sink interface, such as _ILinkEditorEvents, _IItemEditEvents, _IRecentFilesEvents and _CrystalGridEvents. The two copies can drift apart without anyone noticing, and a mismatch only shows up when FindConnectionPoint fails at runtime. Each provider should take its identifier from its sink interface, so there is one source of truth. Hooking up events must behave exactly as it does today.

Today each provider's Init declares a local IConnectionPoint set to null and builds a Guid from a literal byte array. It calls FindConnectionPoint on m_ConnectionPointContainer with that Guid, casts the result into m_ConnectionPoint, and then creates a fresh m_aEventSinkHelpers list. The summary comment on the sink interfaces says they carry the identifiers that Init builds from bytes. In other words, typeof(X).GUID is already meant to equal the value in the byte table. The value grid's provider is the exception: it already uses typeof(_ISAValueGridControlEvents).GUID, because that interface declares no identifier.

The underlying problem is duplication. Each identifier lives in two places: once in readable form on the interface's Guid attribute and once as opaque bytes in Init. Nothing checks that the two agree, so a change to one silently breaks event hookup. The fix is to read typeof(sink).GUID in every Init, the way the value grid provider already does. I prefer this to swapping the byte tables for string literals. Strings would still leave two copies, while the attribute is the one place the interop layer relies on. While I'm in each Init, I'll also drop the ppCP temporary and its cast and pass m_ConnectionPoint directly as the out argument. That only compiles if the field's declared type is ComTypes.IConnectionPoint, which the old cast suggests but which I still need to confirm.

One edge case concerns the grid provider's comment, which says a failed lookup throws and leaves both fields as they were. With the out argument pointing straight at the field, I need to check that a failing FindConnectionPoint does not write null back into m_ConnectionPoint before the exception propagates. The interop marshaller probably skips copy-back on a failure HRESULT, but this deserves a look. It matters because the next add relies on the fields' state to decide whether to retry Init. _ISAValueGridControlEvents stays as it is, since its Guid is whatever the runtime assigns to a type with no attribute. Its comments should stop describing this as a fallback and simply say the interface declares no identifier.

The doc comments on the sink interfaces and on _CrystalGridEvents currently mention Init building the identifier from bytes. They need rewording so they describe the provider looking up the connection point by the sink interface's identifier. The comment in the grid provider's Init needs the same treatment. The _ILinkEditorEvents provider's comment about the lookup and the sink list being set together still holds.

For tests, I'd check that typeof(X).GUID for each sink interface equals the identifier the provider used before, so behaviour is unchanged. I'd also check that adding a handler to each control still finds a connection point and receives events. Finally, I'd confirm that a container without the connection point still throws on add, leaves m_ConnectionPoint unchanged, and lets a later add retry Init.